Failing to start a construction gives different text depending on who pays. AI starts say "ИИ не хватает золота" or "ИИ не хватает строителей", while the player gets other wording. Both should get one consistent set of messages. The "nothing to build" and decorative-building rejections should be made once, before this point.

Right now TryStart does three things. It rejects a null slot or a missing building and tower with "Нечего строить". It rejects decorative buildings on its own. Then, when spending gold or locking workers fails, it picks its message by whether an explicit economy was passed in. An AI caller therefore gets AI-specific wording, and the player gets "Не хватает золота" or "Нет свободного последователя для стройки". I want the player's messages for every payer. The reason text should describe the failure, not the caller. The gold refund when worker locking fails stays as it is.

I'm dropping the early null and decorative guards because that validation should live with the callers, in the other files being changed. The catch is that slot.Owner is read right away, so a null slot would now throw. I still need to check that every public entry point rejects null or empty requests and decorative kinds before calling in. A test should cover three things: an AI start with too little gold returns "Не хватает золота", a worker shortage refunds the cost, and the public paths still refuse decorative buildings.